Inside our own namespaces, references like `Android.Graphics.Color` can bind to the wrong symbol. This happens when a nested namespace or type named `Android` is in scope, such as under `Pelvedor.Droid`. The Android color references should always resolve to the real platform type, so the build does not depend on which namespace a file sits in.

In this file, inside `namespace Pelvedor.Droid`, the `SetImageNormal` call passes `default(Android.Graphics.Color)` three times. C# resolves a leading `Android` by searching outward from the current namespace. If a `Pelvedor.Droid.Android` or `Pelvedor.Android` namespace or type exists or appears later, the name binds there instead of to the platform type. The build then fails or picks up the wrong type. Prefixing with `global::` anchors the lookup at the root. Adding a using alias per file would also work, but it spreads a second convention. The explicit prefix keeps each site self-contained and leaves the meaning unchanged when the name already binds correctly.

Many other files carry the same bare reference: `SetBackgroundColor` calls, comparisons against `Color.Transparent` and `Color.White`, `ColorWithOverlayColor`'s signature, and `new Android.Graphics.Color(0, 0, 0, 1)`. They all need the same treatment. Other bare `Android.` references, such as `Android.Views.LayerType` and `Android.Resource.Attribute`, remain, and I probably want to check them too. The check that matters is a clean compile. Runtime behaviour should not change.